When a hero's level goes past a gift task's level target, that task's reward button stays disabled. For example, the hero reaches level 25 while a task asks for level 20. Overshooting the target should count as meeting it. The button should then become clickable and show the "DayRewardPastDue" label.

ActiveTaskInfo.meetPhase decides which task types need their step met exactly. It checks a task's type against the AT_TYPE values. AT_TYPE starts at ATY_NEW_WEAPON = 0 and counts up, so its integers probably overlap the gift task type numbering (GoftType, GIFT_TASK_TYPE). A level task whose type number matches an AT_TYPE entry would then get the exact-match rule. That would explain why level 25 never satisfies a level-20 task. I could rewrite meetPhase to compare against the gift type enum explicitly. Moving AT_TYPE to start at 100 is simpler and removes the collision wherever else the two sets get mixed. I still need to check that nothing stores or sends raw AT_TYPE integers, such as config tables or server data, because those would shift.

For the test, I'll extend the existing reward-box test. After the current asserts, the server sends opcode 137 with ROLE_ACTIVE_TASK_UPDATE and a value of 25 (parameters { 1, 103 }, { 2, 25 }). The test then waits until notYet's box collider is enabled and asserts the label is GameConfig.GetString("DayRewardPastDue").